Several simulation-game screens still misbehave. The hiring hall's morale warning names the wrong morale figure: a company short of a recruit's morale requirement is told the threshold it already meets, and below every threshold it is told "Morale of 0". The message should name the morale the recruit actually needs. Manual saves should be named after the current star system, or after the contract while in combat. The store and difficulty dropdowns show plain text lines where the real game shows each store's name and icon and a difficulty indicator. Tests should pin down all of this.

The hiring hall test sets MoraleHiringThresholds to 20 and 40 and accepts the warnings the screen produces today. With morale 25 the warning reads "Morale of 20 or higher", and with morale 10 it reads "Morale of 0 or higher". Both are wrong. GetMoraleHiringLevelIndex counts the thresholds the company reaches and subtracts one, so it returns the highest threshold already reached, or -1 when none is. The warning builds its text from that index. So it names a bar the player has already cleared, or a figure that falls back to zero. The test locked that behaviour in, so it has to be rewritten.

My fix makes GetMoraleHiringLevelIndex return the lowest threshold not yet reached, using Array.FindIndex with Morale < threshold, and -1 once every threshold is met. CanMechWarriorBeHiredAccordingToMorale stops relying on that index plus one. It now compares the requested level directly with the count of thresholds reached. That keeps the documented rule that a MechWarrior asking for level k needs threshold k - 1, and it no longer depends on what the index means. I am also correcting the doc comment on IndexOfMRBRatingToHireMechWarrior: the skill total covers piloting, guts, gunnery and tactics, which is why skill 5 adds up to 20.

I am choosing new test values so the expected text is unambiguous. With thresholds 10 and 30, skill caps 4 and 8, and skill total 20, the recruit asks for level 2. At MRB rating 12 and morale 20 the combined warning must name rating 25 and morale 30. After the rating rises to 30, the morale-only warning must still say 30, and HireCurrentPilot must leave the roster empty. For the hire at the end I widen the second skill cap to 80 instead of raising morale. The recruit then asks for level 1, which morale 20 already meets, and the affordability checks that follow run on a hireable pilot.

For manual saves, the save header now records the current system name, taken null-safely from Simulation.CurSystem. The slot's display text probably builds the "Manual: …" label from that, or from the contract name once a contract is running; that display logic still needs checking. The new test sets CurSystem to Detroit and subscribes to SaveGameStructure_StructureSaveComplete, collecting each slot's GetDisplayText. It saves once, launches a contract named Smithon Raid, and saves again. It should see exactly "Manual: Detroit" followed by "Manual: Smithon Raid".

For the dropdowns, ZENVORIA_Dropdown.Show creates bare placeholders for each line, so no subclass can put its own widget on a line. I am giving the base class an item template that Show instantiates for each option. The template is exposed through a virtual ItemTemplate property and hidden in Awake, and a generic DropdownItem<TEntry> carries an entry component. SGNavigationStoreDropdown and SGDifficultyDropdown each override ItemTemplate with their own typed template, so no subclass has to take over Show. The store test checks that each shown SGNavigationStoreDropdown_Entry's biomeName text equals the option texts in order. It also checks that the icons are, in order, the equipment, weapons, mech, ammo and upgrades SVGs. The difficulty test keeps "No Filter" on the first DropdownItem and expects the shown SGDifficultyIndicatorWidget Difficulty values to run 1 through 10.

Other tests that build inventory through dropdown or list items may need to follow these structural changes. The mech lab tests are already moving to CreateInventoryItem, so I will run the whole suite rather than only this file.